Two problems in the settings and image screens need fixing. First, renaming a city in the miscellaneous settings updates the city list but leaves clients pointing at the old name. Their city then refers to a row that no longer exists. Clients should follow the rename.

Second, the image viewer opened with F9 from the event form is reused. If an operator clicks a thumbnail to enlarge it and closes the viewer, the next opening can come up without the thumbnails. Every opening should show the thumbnails again.

Both fixes need test coverage.

The existing test for the miscellaneous screen creates "CIUDAD 7003" and renames it to "CIUDAD 7003 B" through Button2. It then checks two things: the new name carries telef_pol1 "302", and no row with the old name remains. Nothing checks the cliente table. Clients store their city by name, so the rename can probably leave them orphaned, and the current test cannot catch that. I'll insert a client, cuenta "7003", with the old city name. First I delete any leftover row for that account so reruns stay clean. After the rename, I'll assert that the client's ciudad reads "CIUDAD 7003 B". The code that propagates the rename still needs a look. The test should fix the outcome and not how the form does the update.

The image test drives the event form's F9 through Button5_Click and captures the sizes shown in PictureBox2 and PictureBox4. Today it calls the viewer once and expects "-|1x1". The viewer instance is reused between openings. The load routine already clears every PictureBox image so a previous account's photos never leak through. But clicking a thumbnail enlarges it and hides the thumbnails, and nothing on the next load undoes that.

The fix in frm_img is to reset that state during load by running the existing PictureBox1 click handler right after the images are cleared. That is the handler that restores the thumbnails. Reusing it is simpler than toggling each box's Visible by hand, and it stays consistent with whatever that handler does. The comment on the clearing block should mention the second reason for resetting.

In the test, the callback will append the sizes plus PictureBox4.Visible to the captured text, then invoke PictureBox4_Click through LlamarPrivado before closing. I'll open the viewer twice. Both passes should read "-|1x1|True;". The second pass is the one that proves the hidden thumbnails come back after a click in the previous session. The first pass confirms that a fresh load is unaffected. The dialog message list must stay empty across both openings, and the photo folder is still removed at the end.